The ad hoc points declaration view model in the job search effort area does not build. It still uses message names and helper parameters that no longer resolve: a PagesChanged message holder, an `encase` argument on the viewport-injection helper, and an `encase` argument on the design-time HTML generator. Because of this, the whole job search effort module can't compile or run. The screen should build again and keep behaving as intended. Cancel closes it, a successful save refreshes the job list and then closes it, and the declaration HTML keeps its viewport handling.

Today the view model sends its close and jobs-changed notifications through MessagingCenter, using members of PagesChanged.JobSearchEffort. The Touch_CancelAdHocDeclaration command and the save path in OnSubmittedActivationTask both do this. The DeclarationText setter calls HtmlHelper.InjectDeviceViewPortSimple with `encase: true`, and the design-time branch calls GenerateHtml with `encase: true`. None of these names match what the helpers and the rest of the project actually expose, so the file fails to compile. One sibling view model in the same folder already sends the bare strings "GenericStringSource" and "JobSearchEffort.JobsChanged", but another still sends them, and "JobSearchEffort.CloseExternalJobApplication", through constants. I'm bringing those in line at the same time.

I could recreate a PagesChanged constants class. Instead I'll use the same literal strings the other job search effort view models use, so every sender agrees on one spelling. The risk with literals is a typo that compiles but silently reaches no subscriber. I'll need to check that whatever listens for the close and jobs-changed messages subscribes with exactly "JobSearchEffort.ClosePBASAdHoc" and "JobSearchEffort.JobsChanged", with a string sender. For the viewport helper, the parameter that asks for the viewport tag is `addViewport`. That matters because of the setter's recursion. Assigning DeclarationText re-enters the setter, and the recursion only ends once the injected text is recognised as having the viewport tag. The random HTML generator needs no arguments, so I'll call it plainly.

Nothing else about ordering changes. The cache flag is still set to NavigateBack before JobsChanged goes out, and the close message still follows only a successful save. A test should check three things. Cancel sends the close message. A successful save sends JobsChanged before ClosePBASAdHoc, while a failed save sends neither. Setting DeclarationText to HTML without a viewport tag ends with a single injected tag and does not loop forever.